The helper that picks a common MFDataType for two TypedValues uses cryptic locals such as dt1, dt2 and dts. The same terse naming shows up elsewhere, for example ov, res and vn. Readers have to decode these abbreviations. The locals should get descriptive names without changing any behaviour, so the operator code is easier to read and review.

GetCommonDataType reads tv1.DataType and tv2.DataType into dt1 and dt2 and returns tv1.DataType when the two are equal. Otherwise it builds an array, dts, from both types. Text paired with MultiLineText yields MultiLineText, Lookup paired with MultiSelectLookup yields MultiSelectLookup, and any other pair yields MFDatatypeUninitialized. The logic is fine. The names just say nothing. I'll rename them to dataType1, dataType2 and dataTypes.

I could also simplify the method, for example by returning dataType1 in place of tv1.DataType, or by using the locals when building the array. I'm keeping it a pure rename so it is obviously behaviour-neutral and easy to review. All the renames stay local, so no callers need to change. The same kind of cleanup goes into the versioning GetMaxFromVault methods and the HTTP parameter ToString switch. Existing tests should pass unchanged. If any are missing, a test should pin down the three mapping outcomes: equal types, the two widening pairs in either order, and the fallback to Uninitialized.